Online test fixtures don't tear down cleanly. GameLogic is left alive after a test and later runs its OnDestroy against a network manager that no longer holds a valid state, so later tests can inherit leftover game state. Each test should start clean and isolated.

The fixture's Dispose today disposes the bots, closes the WebSocketInstance without reconnecting, resets wsProtocalManager.Instance.isGameStart to false, and stops the server. GameLogic.Instance is never destroyed. Its OnDestroy reaches into wsProtocalManager, so when the object goes away later, during scene teardown or the next test's setup, that call hits whatever state the next fixture has built. Clearing isGameStart by hand only covers one symptom of this.

I'll destroy GameLogic's gameObject with DestroyImmediate as the first step in Dispose. That way OnDestroy runs while wsProtocalManager and the socket are still present, and the null check covers tests that never reached a game. I'll drop the manual isGameStart reset and trust OnDestroy to handle the wind-down. I still need to confirm that OnDestroy really does clear that flag. While I'm here I'll drop the explicit 2000 from the login Until call so it uses the default wait. A test should show that a second fixture starting after the first one sees no game left running.